The warning and stage-clear cutins in the built stage scene are bare objects with nothing wired to them, so their visible content never shows up in the scene dump. When a cutin plays, the dump should show the "WARNING" or "STAGE CLEAR" text, and only while that cutin is on screen. This lets tests and tooling check when each cutin appears and disappears.

Right now the stage scene builder creates Cutin_Warning and Cutin_StageClear on the canvas with only the component attached. Nothing sets their serialized cutinRoot, and there is no child under them to show or hide. The behaviours then probably have nothing to toggle, and the dump has no text to report. ComboCounterController next to them is already wired through SceneTable.Set with its child Images. I'll follow that same pattern instead of adding special cases to the cutin components. Each cutin gets a "cutinRoot" child assigned to its field, plus a "cutinRoot/Text" child holding a Text with "WARNING" or "STAGE CLEAR".

The field types likely differ between the two classes. I think Cutin_Warning probably holds a GameObject and Cutin_StageClear a Transform, so one gets the object and the other its transform. I still need to confirm both declarations so SceneTable.Set doesn't silently fail on a type mismatch. I also need to confirm that Add with a slash path reuses the existing cutinRoot rather than creating a second one with the same name. Tests should check three things for each cutin: the text is absent from the dump before it triggers, present while it is playing, and gone again after it hides.